The property grid's "settings" and "layers" pages have no test coverage. I want a test that proves editing the SLD verification flag updates the project settings. It should also prove that freezing and recoloring a drawing layer reach the actual layer. It must show that an invalid colour string is ignored rather than breaking the layer's colour.

The test class already drives the grid through PG1_compila plus a cambia helper and asserts on frmMain.Progetto, so a new Fact fits next to the existing ones. For "settings", setting "verifica anche allo SLD" to "0" should leave Progetto.settings.Verifica_SLD at 0. The labels on that page are being reworded at the same time (the cantonali entry and the spectra header), so I key only on the SLD label, which stays as it is. For "layers" there is no project object to check. I reach the private VD1 control through reflection with the existing Priv flags, find layer "0" in the active document, then edit "congelato" and "colore".

The edge case worth pinning is bad input. After setting "(255,0,0)" I feed "abc", and the PenColor.StringValue must still read "(255,0,0)", so an unparseable colour has to be rejected and leave the last good value in place. The frozen assertion probably shows that the layers page writes straight through to the vdLayer and does not stop at a copy. That still needs confirming when the test runs.